The ManageDiscount view model, like several other view models in the procurement maintenance module, has using directives for namespaces it no longer uses. These clutter the file, trigger IDE and analyzer warnings, and create false dependencies between namespaces. Tidy the imports without changing behaviour.

In the ManageDiscount file the directives for ProcurementMaintenance.DataStrutures, Common.Module.Constants and the AddEditContactDetailsDialog namespace under ContactDetails appear to be unreferenced. That last one is especially misleading, because it ties discount management to the contact details dialog for no reason. The remaining imports are still needed and stay: Accounts, Icons, ViewModelBase, Common.ViewModel, Contracts.Custom.Purchasing, System.Windows, System.Threading.Tasks and MvvmLight's Command. I remove only those three, and I leave the namespace and the code untouched.

This is part of a wider sweep across sibling view models such as BankDetails, Navigation, CreateCompany and the vetting tab. In some of those, an ordinary import of ViewModel.Data.Enumerations becomes a using static, since Enumerations is probably a type holding nested enums and not a namespace. No test applies. The check is that the project compiles cleanly with no new errors, and that the analyzer's unused-using warnings are gone for this file.